The lobby box popup no longer builds against the shared common library. It refers to reward, drop-class and game-point chest values by names the library no longer defines. Its import of `GamePointBonusChests` treats that class as a namespace. The same kind of breakage is in the other lobby popups.

The popup should compile again and behave exactly as it does now:
- coin-priced boxes show the gold icon;
- the minimum-gold estimate adds up the fixed and booster drop classes;
- the combo, KO and boss medal chests keep their icons, captions and open/hide handling.

The popup reads several enums from the shared library. It checks `box.price_t` against a coin reward type and, if they match, swaps the price sprite from `Icon_Cash` to `Icon_LobbyGold`. It walks `TCBoxDropClassInfo` entries and branches on their `DCType`. For "simple" classes it takes the smallest coin entry in the drop item list. For "card" classes it looks up `boost_set_list` by `ref_idx`. It also switches on `GamePointBonusChestType` twice. The first switch picks the medal icon and caption. The second calls `OpenChestMedal`, the matching `LobbyGUIManager` hide method and `OnClickClose`.

The library now names these values differently. The coin/gold currency is `RewardType.GOLD`. The drop-class kinds are `Fix` and `Booster`. The game-point chests are `BOSS`, `COMBO` and `KO`, with `NONE` as zero. So every old member name fails to resolve.

The import is also wrong in kind. `GamePointBonusChests` is a class with nested types such as `ChestNode`, not a namespace. A plain using directive on it cannot compile. I'll make it a `using static` import, so its nested members stay reachable without qualification. I still need to check where `GamePointBonusChestType` is picked up in this file, since the library puts it in `DLL_Common.Enums`.

A global alias or a shim that keeps the old names is possible, but I'd rather not. It would keep two vocabularies alive. The sibling popups (the gacha popup, the adventure guide) are moving straight to the library's names, so this file should do the same.

The risk is in the meaning of each rename, not the spelling. I'm taking "simple" to be `Fix` and "card" to be `Booster`. The booster branch is the one that reads `boost_set_list`, which supports that pairing. The coin check must become `GOLD` in both places: the price icon and the minimum-gold scan. Otherwise the fixed classes' share of the estimate silently drops to zero, because a class with no matching entries adds nothing rather than `int.MaxValue`.

The chest switches match by name, not by number, so the new values (BOSS 1, COMBO 2, KO 3) don't affect them. Any place that casts an int to `GamePointBonusChestType` still needs a look. For example, the gacha popup maps `chidx` explicitly, and its numbering differs from the enum's. The `default` branches stay as they are.

Beyond this file, the other lobby popups need the same renames. Any other place that still uses the old `RewardType`, `DCType`, `GamePointBonusChestType` or `ViewAdType` names needs them too.

A test should pin down behaviour under the new names:
- A box priced in `GOLD` gets `Icon_LobbyGold`, and any other price keeps `Icon_Cash`.
- The minimum gold sums the smallest `GOLD` value per `Fix` class.
- A `Fix` class with no gold entries adds nothing.
- `Booster` classes go through the boost-set path.
- `COMBO`, `KO` and `BOSS` each pick their own icon and caption (`caption_all_141`, `caption_all_279`, `caption_all_280`).
- Each chest type calls its own hide method.